When a dashboard switches to the pivot style with no data source yet, its default fields only match the dashboard's "TABLE COLUMN" record names because the designer form renames them inline. Any other place that seeds a dashboard pivot would have to copy that renaming. Dashboard pivots should get correctly named default fields from one shared place.

Right now the Pivot case in frmDashboardDesigner calls Pivot.AddDefaultSeries, then loops over PivotGridControl1.Fields. Any FieldName that does not already start with the upper-cased table name plus a space gets that prefix. This is needed because the dashboard's records name each column "<TABLE> <COLUMN>" (GetDashboardSQLFields), but the activity defaults use the views' plain column names. The fix is correct, but it sits in the form, and it is tied to one caller and to a detail of the SQL field naming.

I'm moving the add-then-prefix step into a shared method on Pivot, AddDashboardDefaultSeries, so the rule sits beside AddDefaultSeries, and the form makes one call. I'm leaving AddDefaultSeries itself alone because other callers probably still expect the plain names. The StartsWith guard stays, so fields that are already prefixed are not prefixed twice. A test should seed a table's pivot and check that every field has the table prefix exactly once.